The progress reporter drops the finish event when progress reaches 100 in a step smaller than 1, for example 99.5 then 100. Listeners never learn the work is complete. Reaching 100 should always send the finish event exactly once, and decreases should still never be reported.

`Update` returns early whenever `percentComplete - _previousValue` is below `SAME_VALUE_TOLERANCE`, which the comment describes as forward progress of at least 1. The check for completion (within 0.1 of 100, using `TOLERANCE`) comes only after that early return. So any arrival at 100 from within 1 of it never reaches the finish branch. Lowering `SAME_VALUE_TOLERANCE` or moving the completion check ahead of the guard are both possible, but either would change throttling for ordinary updates or let a repeated 100 fire the finish event again.

Instead I am exempting only the first arrival at 100. The guard still returns when the step is too small, except when `percentComplete` is within `TOLERANCE` of 100 and `_previousValue` is not. A second 100 is therefore suppressed, and so is any step below `SAME_VALUE_TOLERANCE` arriving after the previous value already counted as complete. Tests should pin down these cases: 99.5 then 100 sends finish once, a repeated 100 sends nothing, a decrease below 100 is still dropped, and normal steps of 1 or more behave as before. I still need to check that `_previousValue` is updated on the finish path.